Fading a whole object hierarchy does nothing. When a parent object is faded, its tk2d sprites, clipped sprites, sliced sprites and text meshes never change colour and are never removed. The completion callback still fires straight away, as if the fade had finished. The header comment already says these fade coroutines only run when they are driven, so the parent-level fade is wrong by its own contract. Calling code needs every child to fade together over the requested time, and the callback should fire only once all of them have finished.

The parent-level routine gathers every tk2dSprite, tk2dClippedSprite, tk2dSlicedSprite and tk2dTextMesh under pObjectParent. It then calls OpaqueScreenSprite, OpaqueScreenClipSprite, OpaqueScreenSlicedSprite and OpaqueScreenText on each one and throws away the IEnumerator each call returns. As the file's own summary says, those methods only do work when the enumerator is driven. Nothing here starts or steps them, so no fade happens, and delegateAction fires at once.

One fix would be to hand each enumerator to StartCoroutine. This class is plain and not a MonoBehaviour, though, so it probably has no host to start them on, and it would still have no clean way to know when all of them were done. Yielding each child in turn would play the fades one after another, not together. So I keep every enumerator in a List<IEnumerator>, which needs System.Collections.Generic. Each frame I call MoveNext on all of them, yield null while any of them reports more work, and leave the loop once all are done. The callback check after the loop then runs only at the end.

There are some edge cases. If the hierarchy has no matching components, the list is empty, the loop exits on its first pass without yielding, and the callback runs at once, which is fine. The children's enumerators yield values that I ignore and only step once per frame. If one of them yields a nested instruction such as WaitForSeconds, its timing changes, so I still need to check what the Opaque* methods yield. Finished enumerators get MoveNext again and should just keep returning false. A test should check that child colours change over aTime, that all children finish within the same frame, that the isRemove cleanup happens, and that delegateAction fires exactly once, after the last fade.